Detail forms that derive from the base detail form cannot tell whether a save was started by the OK button or by something else, such as the save call made when the form closes. They need to know this so they can act differently when the user confirms with OK, for example by skipping a prompt or treating the save as final.

Today the OK button handler guards against re-entry with _blnActionEnCours, then calls Formulaire_Saisie_Enregistrer(false) and resets the guard in a finally block. _blnActionEnCours alone does not help a subclass. It only says that some action is running, not that OK started it. The base class already exposes _Btn_Escape_clic as a protected flag for the Annuler path. The most consistent fix is a matching protected flag that is true only while the OK-triggered save runs.

I set the flag right after the re-entry check and clear it in the same finally block, so it is reset even if the save throws or returns something other than OK. A re-entrant click returns early and never touches it. Derived forms such as frmDetailUtilisateur will probably read it in their save overrides, and they still need a look there. A test should confirm the flag is true inside Formulaire_Saisie_Enregistrer when OK is clicked, false for other save paths, and false after an exception.